The vanillaVoid integration code has inconsistent naming for the same thing. LoadContent declares a local for the vanillaVoid assembly that it never uses. InstallSpecificHooks refers to that same assembly as "assemblyThunderstore", which suggests it is a download-source concept when it is really just the vanillaVoid assembly. The ExeBlade hook's locals are named "adze", which describes a different item. I want the names to say what they refer to and the dead variable gone. The hooks themselves should behave exactly as they do now, so the code is easier to read and maintain.

Right now LoadContent starts by assigning typeof(vanillaVoid.Items.ItemBase).Assembly to a local called vanillaAssembly. Nothing in the part of the method I can see uses it. It gets the plugin instance from Chainloader.PluginInfos and walks the Items field through reflection, so the local is probably dead. I still need to check the rest of the method body before I delete it, because if something further down does read it, removing it won't compile. InstallSpecificHooks then fetches the same assembly under the name assemblyThunderstore. It resolves ExeBlade, ClutchNetBehavior, VoidShell and SwordToken from that local by string name.

The naming has drifted. "Thunderstore" says nothing about what the object is, since it is just the assembly that holds vanillaVoid's types. "vanillaAssembly" is the clearer name, and it already exists, just in the wrong method. So I'll move that name into InstallSpecificHooks and drop the unused copy in LoadContent. The ExeBlade hook stores its type and MethodInfo in adzeType and adze, but the method it targets is ExeBladeExtraDeath. The lambda checks Power(r.attackerBody, "ExeBlade"). I'll rename them bladeType and blade so the locals match the item they patch.

I could instead pull the assembly into a shared field or a static property and have both methods use it. That's more structure than this needs. Only one method uses the assembly now, typeof(...).Assembly costs almost nothing, and keeping it local means InstallSpecificHooks still reads on its own terms. A plain rename keeps behavior identical and the change easy to review.

Every reference to the old name has to move with the declaration. That's the GetType call for ExeBlade, the ClutchNetBehavior lookup, the VoidShell lookup of the generated lambda <OverrideBatteryChargedEnter>b__51_2, and exeBurstType for SwordToken. If I miss one, the compiler will catch it, since assemblyThunderstore stops existing. The ILHook for blade and the Hook for delivery keep their bodies, and the strings passed to GetType and GetMethod stay the same. No reflection target changes, so the build-specific lambda lookup breaks no more and no less often than before. I should also search the rest of the file for any other use of assemblyThunderstore or adze outside these hunks.

There's no behavior to pin down beyond what's already there. A check is just that the project compiles and, in game, all four hooks still install: the ExeBlade boss-kill extra death, clutch effects, the extra void shell delivery, and the SwordToken MoveNext hooks. No reflection lookup should come back null. Loading content should still list vanillaVoid's items as before.